The static accessors on Module1 have meaningless names such as badu(), badw() and badp(). Call sites cannot show whether they reach the main window, the DBs event dispatcher or the UI collection, which makes the code hard to read and easy to misuse. These accessors should carry descriptive names. Their behaviour stays the same at every call site.

Across the codebase, Module1.badu() is used in most places where the main window is needed: reaching the command tree, setting IpPhaseCode, calling AddToContainer, and returning SysMainWnd as a GSysMainWindow, though GQInfoBox.MainWnd reaches it through badp().MainUIForm. Module1.badw() is used wherever code subscribes to or unsubscribes from DBs events such as DBsObjDoubleClicked and DBsObjChanged, and to supply the OnTreeViewSelectChanged, OnDBsObjDoubleClicked and OnStartIp handlers for a control's own events. In this file, ExecEnableUserInput takes the GMW from badu() to reach MainCmdTree. The constructor and RemoveDelegates attach and detach OnDBsObjDoubleClick through badw(). The names give no hint of any of this, so I am renaming them to GetMainWnd(), GetDBsEvntDispatcher() and GetUIs() (for badp) to match what they return.

I am doing a plain rename and leaving the accessors as they are, with no wrappers or cached fields, so each call still goes through Module1 and behaves exactly as before. That matters most for the pairs of subscribe and unsubscribe calls, which must keep reaching the same dispatcher object. Every caller in every file has to switch together. Otherwise the build breaks, unless the old names are kept, and I do not want to keep them. A full build is the main check. A test could also confirm that adding and then removing the double-click handler still leaves no subscriber.